The permission flags enum for the standalone badging master service is littered with comments that cite internal tracker references, such as UX-66 BEGIN/END CR-ENROLL markers and UX-118, UX-239, UX-11, UX-272 and others. Related code carries similar UX- and SEV- references. These labels say nothing about what a flag does and mean nothing to anyone outside the team. The source should drop these tracker references. Comments that actually describe meaning should stay, as should every flag name and bit value. Behaviour must not change at all.

The enum gives each permission a bit position. Some use plain shifts (1 << 26 through 1 << 30), and from bit 31 onward they use (ulong)1 << n. Between the members sit comment lines that only carry tracker labels. Examples are the "//// UX-66 BEGIN CR-ENROLL ////" and "END" pair around CrudEnrollmentConfig/CrudEnrollment and ScreenEnrollmentConfig/ScreenEnrollment, plus single-label lines above CrudDataExports, CrudUsageReports, CanPublishDatabase, CrudOrders, PrintDispatcher and more. They describe nothing. A reader cannot tell what the flag governs, only that some ticket once touched it.

I'm deleting only those label lines. Comments that carry meaning stay: "Importable Enrollment Data", "Allow GET of User data", the XML summary above CrudCanDownloadInstaller, and the client-programs comment. I'm not rewriting the labels into descriptions, because most of the names already describe themselves, and inventing descriptions risks being wrong. I also leave the blank-line grouping alone, including the odd double blank after CrudUsageReports, so the edit stays purely subtractive. The same clean-up goes on elsewhere. In the events enum I strip the trailing UX-11/UX-275 comments from UsageReport, Order, PackingSlip and OrderPrintRequest. In the data entities I trim the SEV- references from two comments and keep their explanatory text.

The main risk is touching a value by accident. These are bit flags, probably persisted or compared as ulong masks, so any shifted bit would silently change permissions. Bit 37 is unused between ScreenReports (1 << 36) and CrudCanCreateResellerAdmins (1 << 38), and it has to stay unused. I won't fill or renumber it. Because only comment lines change, the compiled enum should be identical. A useful test pins each member's numeric value, or at least a few at the boundaries: CrudDataImports at 1 << 30, CrudDataExports at bit 31, and CanGenerateActivityReport at bit 54. That way any future edit that shifts a value fails loudly. A final search for leftover "UX-" and "SEV-" comment references across the project still needs doing.